The local variable that holds the result of SHRGestioneUtenti.GetProg is named objUser. It describes the program/procedure entry for Dichiarazioni, not a user, and the name misleads readers of the file-existence check. Rename it to reflect what it holds, with no behavioural change.

The method calls SHRGestioneUtenti.GetProg with Procedure.Dichiarazioni and ProcedureAnno.Corrente and stores the dynamic result in objUser. It then reads External, Drive, CompletePath and FileName from it. If the entry is not External (the comment says that means not a SAV user), it sets blnRet to false when the file built from Drive, CompletePath, a backslash and FileName does not exist. The value is the program's configuration, so "User" is the wrong noun. Someone reading the check could think it tests a user account rather than the presence of the program file.

I rename it to objProg to match GetProg and update all four places in the condition that read it. Because the variable is dynamic, the compiler will not catch a property typo, so I change only the name and leave every member access as it is. No other file changes. Behaviour stays the same, so the existing tests, or a quick check that blnRet still turns false when the file is missing, should pass unchanged.